Our patient procedure history code, along with other history and data-access code, no longer lines up with the comparison names that `DynamicQualifier.ComparisonType` offers. Call sites spell equality in several ways: `EqualTo`, `Equals`, `NotEqualTo`, `LessThanOrEqualTo`. Every call that builds a qualifier should use the enum's current spelling: `Equal`, `NotEqual` and `LessThanOrEqual`. Code written in different ways for the same thing is hard to search and easy to get wrong. Query behaviour must stay exactly as it is, with the same rows fetched for the same patient, visit and history group.

In this class every fetch is filtered through a `DynamicQualifier`, and each condition is written as `AppendCondition(name, DynamicQualifier.ComparisonType.EqualTo, value)`. `AddAdditionalQualifier` narrows the query by `HistoryGroupUid`. Two lookups of `PatientProcedureHistory` build a qualifier on `PatientUid`, `IsCurrentHistoryRow`, `HistoryGroupUid`, and either `ProcedureHistoryTermUid` or `ProcedureUid`. Each then takes the local objects and sorts them by `Sequence` descending. The visit procedure lookup near line 514 filters on `PatientUid` and `HistoryGroupUid`. It adds `VisitUid` only when the visit uid is not empty. When the visit procedure uid is not empty, it also adds either `PerformVisitProcedureUid` or `OrderedVisitProcedureUid`, depending on `vp.IsPerformed`.

The trouble is the spelling of the comparison member, not the logic. In the related history code I can see `EqualTo` in some places and `Equals` in another place that builds a problem-diagnosis qualifier. `NotEqualTo` and `LessThanOrEqualTo` also appear. The target names are `Equal`, `NotEqual` and `LessThanOrEqual`, so I am moving every call site to those names. This file uses only equality, so each `ComparisonType.EqualTo` here becomes `ComparisonType.Equal`. Nothing else in the file changes. The field names, values, the `visitUid != Guid.Empty` guard, the `IsPerformed` branch, `fSpec.Qualifier = q.Qualifer`, and the `Sequence` sort all stay as they are.

The code suggests another route: keep the old names as aliases on the enum, possibly marked obsolete, so callers keep compiling. I'd rather not. Two names for the same operator is exactly the drift that produced `Equals` in one file and `EqualTo` in others. A single spelling across the codebase makes qualifier construction easy to grep. I also won't add a local helper or a using-alias to hide the enum, because that only moves the naming problem somewhere else.

The main risk is meaning, not compilation. I need to confirm that `Equal` produces the same SQL comparison that `EqualTo` did, and likewise for `NotEqual` and `LessThanOrEqual`. The values in this file are Guids and the literal `true`, so type handling should not differ. Some related history code compares `InactiveDate` with `null` under `Equal`. I should check that the null case is still rendered as an IS NULL style test and not a literal equality, though that check belongs with those files. The `GreaterThan` use elsewhere keeps its name and needs no edit.

Other files have to move at the same time. The patient history base class, the generic history base, the immunization forecast data-access code and the problem-diagnosis lookup all use the old spellings. If any call site is left on an old name, the build or the behaviour will split. After the edit I should search the whole solution for `ComparisonType.EqualTo`, `ComparisonType.Equals`, `NotEqualTo` and `LessThanOrEqualTo`. I should also probably look at any code that builds qualifiers through reflection or strings.

Tests should pin down that behaviour is unchanged. The procedure lookup by `ProcedureUid` and by `ProcedureHistoryTermUid` should return the same current rows, newest `Sequence` first. The visit procedure lookup should still cover every visit when `visitUid` is empty. It should still exclude a prior history group when a patient is re-added to the same visit. It should still pick the performed or the ordered visit procedure column correctly. A check that the generated qualifier text is the same before and after would catch any difference in how the enum is mapped.